The frame-rate-lock setting is misspelled "Framelate" in the public method and its backing field. This makes it hard to find by search and looks sloppy. It should be spelled "Framerate" everywhere, and callers would then use SetFixFramerate. Behaviour must stay exactly the same.

In this class, bFixFramelate is initialised to false in the constructor. SetFixFramelate stores the flag and passes it to every bank's lpch through that object's own SetFixFramelate. The same misspelling runs down the chain. The bank-holder class has its own field and method; its constructor sets the flag to false and its bank-adding code pushes the flag into each new Character. Character also keeps the flag in a field of the same misspelled name. Renaming only one level would break compilation, so I rename the field and the method together at every level: here, in the bank holder, and in Character.

This is a pure rename. The assignment and the loop over mBank.Values keep their logic. Any external caller of SetFixFramelate still needs a look and will need updating, because I add no alias for the old name. The nearby Charatcter and Marge typos in Character can be fixed in the same pass. A test should check that calling SetFixFramerate on this object reaches every bank's character as before.